Refreshing the start screen with no menu item selected throws a null reference error instead of refreshing. With no selection the refresh should just record no fleet filter, as it already does for any selection that is not a vessel. Selecting a vessel should still pass that vessel's identifier.

In RefreshData, fleetId comes from a double-negated conditional. When _selectedMenu is null, the inner test is true and its negation is false, so evaluation falls into the else branch. That branch reads _selectedMenu.MenuItemType and throws. For a Fleet item the result is null, and for a Vessel item it is the Identifier, so only the no-selection case is broken. The comment above the expression also misdescribes what the condition does, which probably kept the null path from being noticed.

I'll replace it with one direct test: if _selectedMenu is non-null and its type is Vessel, use the Identifier, otherwise use null. This matches how OnMenuSelectionChanged passes the vessel identifier, so the side list reselects that vessel. I'll rewrite the comment to say this. Reworking the nested ternary would keep the same readability trap, so I won't. A test should check three cases: no selection writes null under "FleetId" without throwing, a Fleet item writes null, and a Vessel item writes its Identifier.